When an army reaches the ruins that the world generator places on the map, nothing is drawn on their tile. The world patches already show region lines and names, cliffs, vegetation, city walls and resource markers, but anomalies such as ruins never appear. Once a player's army has explored them, the ruins should show as a piece on their tile, the way other map features do. Without this, players cannot see where the ruins are. The world-view test for patch content should also cover this case, and its name should describe what the patch renderers do as a group.

Today a world patch has a set of renderers. The test gets them through WorldViewTests.Renderers and checks the first four, taken with Take(4): region lines with names, cliffs, vegetation and cityscape. It also covers the resource markers and regeneration when a patch is dirty. Nothing renders a tile's anomaly, even though IWorldPositionningService.GetAnomalyType already reports one for the ruins the generator places. So I need an anomaly renderer in the patch's renderer list, at index 4. It should put a piece on any tile whose anomaly type is non-zero and which the viewing empire has explored. The renderer probably also needs a mesh or prefab entry for the ruins piece and a hookup in the technique that builds patch renderers. Those live in other files, and I still need to check how the existing renderers are registered.

Drawing only explored ruins follows the visibility rules the other map content already follows, so I gate on exploration and do not draw every anomaly. To test that, I search every tile of the world. Rows times Columns, row = tile / Columns and column = tile % Columns, finds the anomaly, and Single asserts that the generator placed exactly one. Then I spawn a soldier army on a neighbour of it through ArmyUnitTests.Post with OrderSpawnArmy. Some neighbours may reject the spawn, water for example, so I use Assert.Contains over the neighbours instead of picking one fixed tile.

After that, LookAt on the ruins and find the patch that holds them. The patch sits at WorldColumns[column / 10].WorldPatches[row / 10], since a patch covers 10 tiles each way. The test then asserts that renderer 4 holds exactly one primitive. I also rewrite the doc comment and rename the test so it names the renderers' shared behaviour, not a growing list of features.